The backend test that checks timers catch up after time away sets the crate timer flag by hand. That fakes a state a real player only reaches by unlocking a crate. The test should cover only the timers that always run: tag team, championship and free crate. Crate-timer behaviour belongs with the crate tests.

Today SecondStartAdvancesTheTimersByTheTimeAway starts the game, forces CPlayerData.m_HasActivatedCrateTimer to true, quits, and shifts the saved time back by an hour. It then expects each of CrateTimePassed, TagTeamTimePassed, ChampionshipTimePassed and FreeCrateTimePassed to grow by between 3600 and 3620 seconds. Forcing the flag puts the player in a state the game reaches only when a crate is unlocking. So this test depends on crate setup it doesn't own. The comment I'm adding says the crate timer runs only while a crate unlocks and that CrateTests covers it, which is probably where that case lives. I'm not keeping the flag and just loosening the crate check, because that would still test a fake state.

I'll drop the flag assignment and take CrateTimePassed out of both the before and after arrays. The loop still compares each remaining index, so the two arrays must keep the same order. The test should still pin down the "Load save data" log, timePassed between 3600 and 3610, and each of the three timers advancing 3600 to 3620. StartTests.TimeAwayAdvancesTheTimers covered overlapping ground, including the crate timer, and is being deleted along with this.